The icon style items in the group, shape and free-form context menus are tied to icon style names that describe a particular look, such as a colorful gradient fill or a line version. Those names are being dropped in favour of plain numbered styles, so the menu handler has to follow. After the change, choosing style item 1 through 7 from any of the three menus must apply the matching numbered icon style, exactly as each item does today. Nothing should change for the user, and an unrecognised item must still end up as a notification.

The action handler switches on the context menu item id. For each of seven positions it groups three ids, the GROUP, SHAPE and FREE_FORM variants of CONTEXT_MENU_..._ICON_STYLE_ITEM_N, and calls ShapeIconsManager.Instance.UpdateStyle with one ShapeIconStyle member. Right now those members have descriptive names: ColorfulGradientFill for item 1, ColorfulGradientFillWithAccent for 2, SubtleFill for 3, SolidColorFillWithAccent for 4, DarkSolidColorFill for 5, TheLineVersion for 6 and ColorfulFill for 7. Any id that matches no case falls through to a throw, which is caught further down and shown as a notification.

The ShapeIconStyle enum is moving to neutral members, Style1 through Style7. The descriptive names probably don't describe the rendered icons well, and they tell nothing about the order the menu items follow. Numbered names make the mapping read directly, with item N giving StyleN. Once the old members are gone this switch no longer compiles, so it has to move with the enum.

I could keep the descriptive names as aliases on the enum, or turn the switch into something computed, such as reading the trailing digit of the id and adding it to a base value. Aliases would keep two names for every value and leave the confusion in place. Parsing the id would break the explicit list of known ids that the default branch relies on to raise the notification. The smaller step is to keep the switch as it is and only replace the member used in each of the seven branches, so every case label and the error path stay exactly as they are.

The risk is ordering. The fix is only correct if the new numbering keeps the old order, so that Style1 is what ColorfulGradientFill was, Style2 what ColorfulGradientFillWithAccent was, and so on up to Style7 for ColorfulFill. I still need to check the enum declaration and ShapeIconsManager.UpdateStyle to confirm that. If any setting or saved document stores the style by name rather than by value, renaming the members could break reading it back, so I should search for places that serialize or parse ShapeIconStyle. All other references to the old names across the project also need to be updated.

A test should run all twenty-one item ids through the handler and check that each one calls UpdateStyle with the style whose number matches the item number, and that the GROUP, SHAPE and FREE_FORM ids of one position always give the same style. It should also pass an unknown id and check that it still becomes a notification rather than escaping as an exception.